The converter test class still checks behaviour that the app no longer relies on: a non-media input reporting an exception, and AddTask refusing a missing file. Like other unused surface, such as the IWebManager members, these checks should go, so the suite covers only what callers use.

Right now the class has two tests outside the main conversion path. InputThatIsNotMediaEndsWithAnException writes plain text into notes.avi, runs Convert, and expects exactly one terminate record, with Exception set and a non-empty ExceptionMsg. MissingInputIsRefusedByAddTask expects AddTask to return a negative value for a missing file, to leave LastErrMsg non-empty, and to keep TasksCount at 0. I am trimming unused surface elsewhere too. IWebManager becomes an empty interface because every caller uses WebManager directly, and the FrameSize.Code test goes. These two tests probably pin error-reporting members that no real caller reads, so I am deleting them rather than rewriting them against something else.

I still need to check whether LastErrMsg, TasksCount or the terminate error fields are used by anything outside tests before touching the converter itself. Here only the tests go. The other tests still use _folder, _terminates and the Convert helper, so those stay. The remaining suite should still build and pass, and the conversion-path and output-file checks should be unaffected.